Every place that builds a frame has to cast `Protocol` values to `byte` before it adds them. The frame layout is bytes, so the casts are just noise and easy to get wrong. Protocol codes should be usable as frame bytes directly, and the wire output must stay exactly the same.

Today the frame builders in this file put a `(byte)` cast on `Protocol.CommandRb` and `Protocol.CommandRbV2`. Each one then adds the length byte, which is `commandBody.Count`, and then the body. The door command map and `SendControlCommandAsync` do the same with `Protocol.CommandTc` and the door codes. The casts are probably needed because the `Protocol` members are not typed as `byte` yet, probably enum members. I would rather give the protocol codes a byte type where they are defined than keep casting at every caller. Then each call site adds the value as it is, and any code that does not fit in a byte fails at compile time instead of being silently truncated.

The length byte keeps its cast, because `Count` is an int. Once the casts go, every other use of `Protocol` still needs a check, since some may depend on it being an enum, for example through `switch`, `ToString` or `Enum` helpers. A test should confirm the frames are byte-for-byte the same as before. For example, a body of header, device 0x01 and switch 0x00 should still give a length byte of 3 after the command byte, for both `CommandRb` and `CommandRbV2` as well as the `CommandTc` door frames.